When the Winamp library reader hits a string field whose stored length is 0, it fails to read it. An empty string should come back and the rest of the record should keep reading normally, because empty titles or albums do happen in real libraries.

The NDEString constructor reads an Int16 length, skips two bytes that are counted in that length, and then reads size minus 2 bytes as UTF-16. A stored length of 0 makes that minus 2, and a negative count passed to BinaryReader.ReadBytes throws. So an empty field aborts the whole read instead of giving an empty string. I want to clamp the remaining byte count at zero with Math.Max, so a zero length yields zero bytes and an empty string. That means adding a using for System. I also want to note the empty case in the doc comment. The two skipped bytes are still skipped unconditionally, as they are now.

I still need to check that GetString returns an empty string for zero bytes rather than failing. A length of 1 also clamps to zero. A test should feed a length of 0 and check that the result is an empty string. It should also check that a length of 12 still gives five characters.